Several methods in the relation column code store their result in a throwaway local with an unclear name, such as issue_0001 or issue_0004, and then return it on the next line. This makes the code noisier and harder to read. Each method should simply return its expression directly, with behaviour unchanged.

In this file, IsValid, GetScheme and the scheme's method that builds a DataRelationColumn<T> all follow the same pattern. Each assigns its result to a local named issue_0001 or issue_0004 and returns it straight away. The locals add nothing. They are never reused, never inspected, and their names say nothing about their contents. Returning the expression directly keeps the evaluation order and the values the same. In IsValid, the index remapping through _relation still happens before the call. I considered renaming the locals to something meaningful, but a name only helps where a value is used more than once or needs explaining, and none of these are.

The same pattern appears in the data table, record and data set code, so I'll clean those up together for consistency. Any comments attached to these returns should stay. Because this is purely a readability change, no test needs to pin new behaviour. The existing tests for validity checks and scheme round-trips should pass unchanged.